The user service client code carries clutter that makes it harder to read and maintain. Several POST methods serialize the payload to a JSON string with JsonConvert and then never use that string. The request body is built separately with DataContractJsonSerializer, so the first serialization is wasted work. The GET helpers name the HttpResponseMessage `_statusCode`, which is misleading. CheckUserRole stores its boolean result in a variable called `objUser`. GetSchoolCode declares a string it never uses. Please clean this up so the names say what they hold and the unused values go away, with no change to requests or results.

Each POST method in this service, including Audit, PostUser, PostEditUserPass and DeleteUser, builds its URI and then calls JsonConvert.SerializeObject on its argument and stores the result in `_postInfo`. It then builds a DataContractJsonSerializer for the model type, writes the object into a MemoryStream, and that stream is what becomes the request body. As far as I can tell, `_postInfo` is never read after it is assigned. So each call pays for a full Newtonsoft serialization that has no effect, and a reader is left wondering which of the two JSON forms actually goes over the wire. Removing the assignment leaves the payload exactly as it is, because the DataContract path is untouched. One caution: serializing can throw for odd object graphs, and removing the call removes that possible exception. I think that is acceptable, since it only ever guarded a value nobody used.

The GET helpers all follow one template. They call client.GetAsync, take response.Result inside a using block, call EnsureSuccessStatusCode on response.Result, read the content as a string, and deserialize it. The using variable is named `_statusCode`, but it holds the whole HttpResponseMessage, and the code reads `.Content` from it. I will rename it to `message` in every helper. I am deliberately leaving the mixed use of `response.Result.EnsureSuccessStatusCode()` and `message.Content` as it is. Both refer to the same completed task result, and changing that call, or moving to async/await, goes beyond a naming cleanup.

In CheckUserRole the local `objUser` is a bool that receives Convert.ToBoolean(result) and is returned. The name is plainly copied from the sibling methods that return a qc_User, so I will rename it to `hasRole`. The default of false stays the same, so if the logged lambda does not assign it, the method still returns false as before.

GetSchoolCode declares `string SChoolCode = ""` and never reads it again. The method works through `schoolcodeModel`, so I will delete the dead declaration.

Other service classes in the project follow the same copy-pasted pattern. The star-teacher service and the notify-message delete path also compute an unused `_postInfo`, and I want those cleaned up at the same time so the pattern does not keep spreading. After removing these lines I need to check whether JsonConvert is still referenced in each file. In this file it clearly is, because several GET helpers deserialize with it, so the Newtonsoft using directive has to stay. In the other files I should check before touching their usings.

For testing, the useful check is that nothing visible changes. With a stub HTTP handler, a test can assert that each POST sends the same body bytes as before, meaning the DataContract JSON of the model. The GET helpers should still deserialize the stubbed responses into the same objects. CheckUserRole should return true for a "true" body and false for a "false" body. A non-success status code should still throw from EnsureSuccessStatusCode, and the surrounding LogHelper.Logger wrapper should handle it as before.